Working with Cantidad quantities forces explicit (Cantidad) casts wherever a plain number or database decimal is used: building DetalleUbicacionVentas details, comparing against zero, summing picked quantities. The casts clutter the code. Plain numeric values should be usable directly as quantities, with identical results.

Today, where sales location details are built, the available values and the per-lot CANTIDAD1/CANTIDAD2 fields (null-coalesced to 0) are each cast to Cantidad before being passed to the DetalleUbicacionVentas constructor. The same cast noise appears elsewhere: (Cantidad)0 in the constructor chain and in the zero check on CantidadPreparada, and casts around the Sum over DetalleUbicaciones. Once Cantidad accepts plain numeric values implicitly, these casts are redundant. I am dropping them rather than adding decimal overloads of the constructor, which would duplicate signatures for no gain.

The semantics must stay the same. The ?? 0 still applies before conversion, so a missing CANTIDAD1 still becomes a zero quantity. disponible.Value and disponible2.Value still unwrap exactly as before. The nullable case for CantidadPreparada2 should still convert a decimal? result to Cantidad?. It probably needs a look that a null stays null rather than failing. A test should check that the details carry the same quantities as before, including the zero fallback. It should also confirm that the not-equal-to-zero check on CantidadPreparada still detects lines that have picked quantities.